When the server rejects the one-key task claim, or the other task request handled further down in this control, the handler returns silently and never invokes the caller's callback. Whoever is waiting, such as UI that shows a spinner or blocks input, hangs. Failed replies should notify the caller with the error code.

Two response handlers in TaskManagerControl read "ret" from the message and, when it is not ErrorCode_Success, simply return. The success path is where the callback fires, so a failure leaves the caller waiting forever. The existing comments even say so: a failed reply returns without calling the callback. I want the error code to reach the caller while still skipping all task application and the ActivePoint update. So in both early-return branches I call OnNetActionCall with a new ResponseBase(ret) before returning, and I update the comments to match.

I keep the failure path from touching any task data. A failed reply must not half-apply state. I'm not changing the per-item loop behaviour, where the first missing or failed task stops the loop. That is a separate issue. I should check that ResponseBase has a constructor taking an EErrorCode and that OnNetActionCall tolerates being called with a non-success response. A test should feed each handler a non-success ret, assert the callback runs once with that code, and assert no tasks or ActivePoint change.